Several tests in ExtTests repeat the same three-line loop. It writes a numbered series of sample clips, such as t0001 to t0007, w0001 to w0003 and m0001 to m0005, into the program folder. Each clip carries a letter value. The start of each letter series is written as a bare character code offset, like 64 + n, 71 + n or 76 + n, so readers have to do arithmetic to see which letters the assertions expect. The clip setup should state its starting letter plainly and be written once. The tests should keep writing exactly the same files and values.

Today the thunder, windshear and UI-cue tests each run a For loop from 1 to a count. Each pass calls Clip(Prog, prefix & n, ChrW(offset + n)). With 64, 71 and 76 as offsets, the first clip gets 'A', 'H' and 'M', and the assertions then compare against the letters A to G, H to J and M to Q. The link between the magic number and the expected letters is hidden, and the same loop shape appears four times in the test class.

I want a small private shared helper, Clips(name, count, first). It loops from 1 to count and writes name & n with the character AscW(first) + n - 1. Taking the first letter as a Char literal like "A"c puts it right next to the assertion that expects "A". Writing it out once also settles the off-by-one: the old code added n to the code point just before the first letter, and the new form subtracts one from the first letter itself. Both give the same character for every n. I looked at a more general helper that takes a list of values, but every caller uses consecutive letters, so a start and a count are enough and read better.

Edge cases are few. count stays a small positive number, names keep the same prefix-plus-number form (t0001 and so on), and the letters stay within plain ASCII. Each call site then becomes one line: Clips("t000", 7, "A"c) in both thunder tests, Clips("w000", 3, "H"c) for windshear and Clips("m000", 5, "M"c) for the UI cues. The existing Clip helper and the other tests stay as they are.

The tests themselves pin down the behaviour. The expected sets {"A".."G"}, {"H","I","J"} and {"M".."Q"} are left alone, so if the helper produced a shifted letter, the Contains and Equal assertions would fail. It is worth running the whole class once to confirm that nothing else relied on those loops.